The invoice test checks the mail sent to the customer twice in the same way. For ND1 and again for ND2, it pulls the link out of the HTML and asserts that its port matches the portal root. The first check depends on the exact anchor markup around "Накладная №ND1", which makes it brittle and repeats the link check without adding anything. For ND1, the test only needs to confirm that the customer was mailed about that invoice. The link-port check should stay on the ND2 mail.

Right now the ND1 step runs `customer.CheckConstraints()` inside `Portal.Mail` and matches a pattern that needs the full anchor: href, the `/document/incoming/#!/invoice/` path, and the text `Накладная №ND1 `. It captures the base URL and compares its port to `Portal.Root`. The ND2 step later does the same thing with the same pattern shape. So the link-building behaviour is asserted twice. If the markup of the first mail changes, the first assertion fails even when the mail and its invoice are correct.

I'll make the ND1 step assert only what it is there for. I'll capture the token after `Накладная №` and require it to equal "ND1". I could loosen the href pattern instead, but that would still tie this step to link layout the ND2 step already covers. The capture `(\S+)` stops at the first whitespace. That works as long as the number is followed by whitespace, which the ND2 pattern suggests it is. If the mail named a different invoice, say ND2, the equality still catches it. I'm assuming `Portal.Mail` returns the first group of the first match, and that still needs confirming.

Since the first `link` declaration goes away, the ND2 step has to declare `link` itself with `var`. Its port assertion against `new Uri(Portal.Root).Port` stays as it is. The test then pins down two things: the ND1 mail names that invoice, and the ND2 mail's link points at the portal's port.